When a technician completes a work order, the local record is written with field names that don't match the ones other screens use. Examples are Status, CheckOutDateTime and an unclear Authorized flag. Completed check-outs should store status, position and check-out time under the same names as every other check-in and check-out path, so the record reads consistently.

Right now the completion handler looks up the work order, awaits the GPS position, and updates the record with Note, Latitude, Longitude, Authorized = 0, Status = Completed and CheckOutDateTime in UTC. After that it queues the check-out with "WaitingForQuote". The other paths are being aligned on one field set. The other check-out screen and the reopen path use BusinessStatus, Latitude/Longitude and CheckOutTimestamp, and the check-in path uses BusinessStatus and CheckInTimestamp. They also drop ad-hoc flags like IsSynced and Volatile. This handler is the one still writing Status and CheckOutDateTime, so its values would probably go to fields nothing else reads.

I'll rename the fields to BusinessStatus and CheckOutTimestamp and drop Authorized, since none of the aligned writers set such a flag. Whether anything still reads Authorized, Status or CheckOutDateTime needs a look. The update has to stay before EnqueueCheckOut, because the comment requires the queued item to see the notes, position and time. A test should complete a work order and check that the stored record has BusinessStatus Completed, a UTC CheckOutTimestamp, the note and the coordinates.